The Huffman helper class for deflate depends on types and members whose names tell a reader nothing: BEWASTDVYW, BEWASTDVYX, BEWASTDVYY and BEWASTDVYV, with fields such as QKJHTQLKWO and QKJHTQLKWZ and methods such as NUXBGYWMFQ. You have to trace every use to learn that one field holds a code and another its bit length. That makes the canonical-code assignment, tree building and run-length encoding hard to review or change safely. Give these types and members meaningful names across the project. Behaviour and output must stay exactly as they are.

DeflateHuffman builds the fixed literal and distance code tables in its static constructor. It estimates fixed-block size from symbol counts, assigns canonical codes from lengths in AssignCodes, builds decoding trees with BuildTree and BuildSubtree, and run-length encodes code lengths with symbols 16, 17 and 18. All of that leans on four helper types with unreadable names. BEWASTDVYW is a small struct with two int fields. One takes values like 48 + symbol, so it holds the code bits, and the other takes 8, 9, 7 or 5, so it holds the bit length. BEWASTDVYX is a tree node with a bool marking a leaf, a value holding the symbol, and two child links: QKJHTQLKXA is filled from the zero-bit codes and QKJHTQLKWP from the one-bit codes. BEWASTDVYY holds the literal tree and the distance tree together. BEWASTDVYV is a growable int buffer with an append and a to-array call.

The reason for the change is readability. The same field names, QKJHTQLKWO and QKJHTQLKWZ, mean something different on each type. On the code struct they are the code and the length. On the node they are the leaf flag and the value. On the pair they are the literal tree and the distance tree. A reader of BuildSubtree has to keep two of those meanings in mind at once. I'll rename by role: HuffmanCode with Code and Length, BinaryNode with IsLeaf, Value, Left and Right, BinaryNodePair with First and Second, and IntList with Add and ToArray. Left is the zero branch and Right is the one branch, which matches how BuildSubtree splits on the tested bit.

I could add wrapper properties with good names and keep the old fields, or rename only at the call sites in this file. Either way the confusing names would stay in the type definitions and in every other user. A straight rename is cleaner. It changes no layout: these stay structs or classes with the same fields in the same order, so copying semantics are the same. HuffmanCode must stay a value type, because FixedLiteralCodes[symbol].Code = ... writes into an array element in place. If it became a class, those writes would hit null elements.

Inside HuffmanCode, a field named Code sits beside the struct's own name, and SymbolCode also has a field called Code of that type. That gives expressions like symbolCode.Code.Code. It reads a little awkwardly but it is unambiguous, and it matches DEFLATE's own wording. The Length field does not clash with array Length, because it is only reached through an element, as in codes[index].Length beside codes.Length. I need to read those two carefully, since codes.Length is the array size and codes[index].Length is a code's bit length.

Other files probably use these types too: the encoder that writes codes, the inflater that walks the trees, and anything else that fills an IntList. Those need the same renames, and I'll let the compiler point me to each one. The type definitions themselves get renamed in their own files. Any reflection or serialization that relies on the old names would need a look, though I don't expect any.

No behaviour should change, so tests should pin the output, not the names. The fixed tables should keep their values: symbol 0 has code 48 with length 8, symbol 144 has code 400 with length 9, symbol 256 has code 0 with length 7, symbol 280 has code 192 with length 8, and every distance has length 5. CodesFromLengths should still give canonical codes for a known length set. The fixed tree should decode each code back to its symbol along the Left and Right links. RunLengthEncode should still emit 17 for zero runs of 3 to 10, 18 for zero runs of 11 or more, and 16 after a repeated length. Compressing and then decompressing sample data should give back the same bytes.